Paging through a filtered list breaks when the search keyword holds characters that carry meaning in a query string. Examples are an ampersand, a plus sign, a hash, a space or non-ASCII text. After the first page, the First/Prev/Next/Last links and the "go to page" jump rebuild the URL with the keyword as is. The next page then searches for a truncated or altered keyword, or drops the rest of the parameters. The keyword should survive every page change exactly as typed, so results stay consistent across pages. This matters on all the list pages that share this paging pattern.

Right now this page builds each paging URL by joining strings. The parts are CurrentExecutionFilePath, then Property, WorkPlace, RegDate and Key, then PageNo. This happens for hyl_First and hyl_Prev when the data source is not on its first page, and for hyl_Next and hyl_Last when it is not on its last page. The jump handler does the same thing: it reads Key back from Request.Params, passes it through Torvevo_Publics.ReplaceString, and calls Response.Redirect with the raw value. None of these escape Key.

Key is free text the user typed. If it holds "&", the query string splits early, and whatever follows becomes a bogus parameter. A "#" makes the browser treat the rest of the URL as a fragment, so PageNo is lost. A "+" comes back as a space. Non-ASCII text also goes into the URL unescaped, though I'm not sure the browser always handles that cleanly. The other parameters look like codes or dates picked from controls, so the free-text keyword is probably the one that breaks. I'll still check how Property, WorkPlace and RegDate are filled before I decide to leave them unescaped.

The fix is to wrap the keyword in Server.UrlEncode at all five places on this page: the four hyperlinks and the redirect. ASP.NET decodes query values when it reads Request.Params, so the reading side needs no change. I won't write a shared URL-building helper. The same hand-built strings repeat across several sibling pages with slightly different names (_Key, Key, strKey) and different parameter sets, including variants that add Trade and Employee. Rewriting all of them would be a bigger change than this bug calls for. I'll make the same one-call edit in each page so they keep behaving alike, and check that none of them is missed.

There are edge cases to think through. Server.UrlEncode turns spaces into "+", and the framework reads "+" back as a space, so the round trip holds. When no keyword was given, _Key is probably an empty string, which encodes to an empty string. If a path can leave it null, I should confirm that UrlEncode returns null there and the concatenation still works. ReplaceString runs before encoding, so whatever it strips or changes stays that way; encoding only protects what is left. I also need to make sure the keyword is not encoded twice, for example if some value already arrives encoded.

A test should search with keywords like "a&b", "c#d", "x+y", a string with spaces, and some Chinese text. It should then follow First, Prev, Next and Last, and use the page-number jump. Each time it should check that the decoded Key matches the original exactly and that the target page number is right. A blank keyword should still page normally.